The generated model classes, including ConstantElementMappingImpl, are cluttered with casts that do nothing: `this` cast to InternalEObject before building notifications, `this` cast to EObjectImpl before calling eIsProxy, and string fields cast to object before string comparisons. They make simple set, unset, eIsSet and toString code hard to read and review. The same noise appears in sibling model classes. I want these bodies in plain form, with no change in behaviour: the same notifications, the same results from eIsSet, and the same text from toString, for proxies as well.

In ConstantElementMappingImpl, the setter for the null flag, the setter for value and the unset of the null flag all call eNotify with a new ENotificationImpl. Each passes `this` wrapped in a cast to org.eclipse.emf.ecore.InternalEObject. The eIsSet branch for value compares VALUE_EDEFAULT with `this.value` through java.lang.String.instancehelper_equals, with the field cast to object. toString checks eIsProxy through a cast of `this` to EObjectImpl. All of these are upcasts to types the class already is, so they add nothing at runtime. They only make the code harder to scan, and other model classes carry the same pattern.

The fix is to drop the casts in place and leave every argument, event type, feature ID and wasSet expression alone. I am not adding helpers or changing the notification calls. The goal is that anyone comparing old and new code sees only the missing casts. The set and unset for the null flag keep their exact arguments. These are `wasNull != 0`, `this.null_` or `bool.Parse("false")`, and `wasNullESet == 0` for set or `wasNullESet != 0` for unset. The value setter keeps oldValue and `this.value`.

The one real risk is overload resolution. Removing a cast can make the compiler pick a different ENotificationImpl constructor or a different instancehelper_equals overload. For the notifications, `this` is still an InternalEObject, and the bool and string arguments are unchanged. So it should resolve to the same constructors, but I still need to confirm that no overload is closer for the concrete type. For instancehelper_equals, passing a string where object was expected should still bind to the same method unless a string-typed overload exists; that needs a look. For toString, calling `this.eIsProxy()` is only the same as the cast if this class or a parent between it and EObjectImpl does not hide eIsProxy with a new, non-virtual member. I will check that too.

Tests should pin behaviour, not syntax. Setting and unsetting the null flag with an adapter attached should deliver a set with feature ID 1, and then an unset, with the notifier being the object itself and wasSet correct for both first-time and repeat sets. Setting value should deliver feature ID 2 with old and new values. eIsSet for value should treat an empty string as set when the default is null. toString on a proxy should return only the base text.